Service discovery can resolve many configuration sections (Google Analytics settings, GPR endpoints and domains, interface config, and others), but it cannot resolve the UApi configuration. Consumers that need UApi settings have no discoverer to ask. UApi should be discoverable through the same mechanism as the other sections.

Right now the registration block in Foundation.ServiceDiscovery wires one singleton IServiceConfigurationDiscoverer<T> per configuration type: GoogleAnalyticsSettings, GprEndpoints, GprDomains, InterfaceConfig, LatencyCheckerSettings, NativeCrashReportSettings, and so on. There is no entry for UApi, so resolving IServiceConfigurationDiscoverer<UApi> from the container probably fails, and any consumer that wants UApi settings can't get them. The fix is to follow the existing pattern: add a UapiDiscoverer and register it as a singleton next to the GPR discoverers. That keeps the UApi section consistent with every other one and avoids special-casing it in consumers.

Other files change along with this. The UApi model type needs a look, and UapiDiscoverer has to implement the discoverer interface the same way its siblings do, reading its section from the discovery response. A test should resolve IServiceConfigurationDiscoverer<UApi> from the registrar and check that it returns a single, singleton UapiDiscoverer. Another test should check that the discoverer maps a sample configuration payload into a populated UApi object.